Across the service layer, many methods store a repository query result in a local variable only to return it on the next line. This adds noise and hides what each method does. Clean these up so each method returns its result directly, with no change in behaviour.

In this file, the scan-code special-action lookup and GetDefectByCode each assign the first row of a QueryList call to a typed local, info, and then return it. The local adds nothing. It has no null check, no transformation and no logging, so returning the FirstOrDefault expression directly gives the same result. That includes null when no action_barcode or defect_type_name matches, and the first row in repository order when several rows match. The explanatory comments about matching on action_barcode and on defect_type_name stay as they are.

The same pattern repeats across the other service classes: GetBySQL results, QueryList results, FirstOrDefault and ToList calls, and one ternary held in a dynamic local. I am applying the same inlining there too. Where a local is reused, for example data being passed into ConvertDynamicGetFirst, it stays. Because this is a pure refactor, existing tests should pass unchanged. A useful check is that both lookups still return null for unknown codes.